The inventory test only checks that equipping a card wears it on the server. Nothing checks the reverse, that pressing change on an already equipped card takes it off. The test should cover both directions so that a broken unequip path gets caught.

Today the test opens the inventory as "Wearer" and types the OnChange command on InvenCardMainView until the scene reaches STATE.Equip. It then types OnEquip on InvenCardEquipView until card.IsEquip is true, and asserts that the server copy of the card has isEquip set. It stops there, so the take-off path is never exercised. I'd rather extend this test than write a separate one, because the worn card it leaves behind is exactly the setup the unequip check needs. The name changes to say it covers both directions.

After equipping, the scene probably returns to the main view by itself. I wait for STATE.Main with PlayerLoop.RunUntil and a bound of 10, and assert on its result so a hang fails clearly instead of silently. Then I type OnChange again, wait for !card.IsEquip, and assert that the server card's isEquip is false. That checks the client and the server agree, not just the local flag.